Multi-packet queries sometimes lose their replies. Each query is registered for reply collection only after Publish succeeds. If the first reply packet arrives before that registration, it has no entry and is dropped. Registration must come first, with cleanup when the send fails.

This method builds mbData, serializes it and calls Publish. Only when Publish returns 0 does it call AddMultiPacketQuery with mbData.dataType and mbData.user_def. Reply packets probably arrive on another thread, and the reply handler probably looks them up in MultiPacketContents by user_def. If the server answers quickly, the lookup finds nothing and the packets are lost. The same ordering exists in the other multi-packet query methods. Those methods fill the dictionary inline, so I keep their shape: I treat success as 0 up front and publish after the registration block.

Here I move AddMultiPacketQuery before Publish. If Publish returns nonzero, I remove the entry under lock(MultiPacketContents) so no stale entry lingers. I'm assuming AddMultiPacketQuery keys by user_def; that needs a check. Log and the NO_ERROR return stay as they are. A test should deliver a reply synchronously from inside Publish and confirm it is collected. A second test should have Publish fail and confirm the dictionary has no entry left for that user_def.